The traffic car script misspells "obstacle" as "obtacle", both in the field that holds the raycast result and in the method that runs the forward check each physics tick. The same misspelling, and similar ones such as "avialable" and "agression", appear in other scripts. Spellings should be corrected across the project so the code reads cleanly and searches for "obstacle" find these places. Behaviour must not change.

In MidatorTrafficCar, FixedUpdate calls CheckObtacle whenever the car is valid, and then calls Rule. CheckObtacle casts two rays forward from either side of the car. Their length is 5 plus 4 times speed, and they use UseLayerMask. The combined result goes into the private bool obtacle, which decides whether ecc.controlAhead is set. I want to rename the field to obstacle and the method to CheckObstacle, and the rename must be complete: every read and write of the field, the call in FixedUpdate, and the method definition. Both members are private, so nothing outside the class can refer to them. The existing comments say that the speed<0 branch never runs because speed is an absolute value. I'm leaving that logic alone, because this is purely a spelling pass.

The same pass covers the obtacle field in Vehicle, the Avialable names and the "vieewpoint" comment in the menu and camera scripts, and the Agression names in AxisCarController. That keeps the vocabulary consistent. A full-project search for the old spellings should come back empty. A simple test should show that traffic cars still brake when a collider on the masked layer is in front of them.